The property offers form no longer builds. The report viewer form and the shared report module now use new names for the report adapter, the binding source and the dataset, and new names for the date format and the report helpers. This form still calls the old ones. It also uses the category, building, sender and extra-filter strings without ever declaring them. Until this is fixed, the print button cannot produce any category report: buildings, flats, shops, farms, workshops, warehouses and the rest. The form should compile again and print the same reports it did before.

Today the form's `Report` routine sets the report query on `FrmRepV.GetRptDataSet.SelectCommand`. It formats today's date with `Dateform`, builds the DateOut condition with `DateBet`, hands off to `ReportParameters`, and reports failures with `ShowError`. `BPrnt_Click` picks a category table from `FrmRepV.AqarDataSet`, based on `ParamsSender`. The rest of the project has moved on. The viewer now exposes `ReportTA`, `ReportBS`, `AqareDS`, `ComTA` and `ShrotTA`. The shared module fills through `ReportTA`, and other forms call `ShowReport` and use `DateFmt`. None of the old member names this form uses still match, so the form is out of step.

There is also a second break. `Multqa`, `Buldq`, `ParamsSender` and `itsql` are read throughout the class, but only `RefType` is declared. The summary comment even says that `itsql` is spliced into the field list. I will declare all four as class-level strings next to `RefType`, so every method shares them. Where each one gets its value still needs a look. If one is never assigned, it stays Nothing. VB string concatenation treats Nothing as empty, so the query still builds. In the same way, comparing Nothing to "1" is false, so the print button falls through to `Beep()`.

For the query, I point the command text at `FrmRepV.ReportTA`, switch the date formatting to `DateFmt`, and use `ToHijri(Now, DateFmt)` for the DateOut part. I need to check that `ToHijri` returns a fragment that reads correctly right after "DateOut ". The old helper filled that slot and the query depends on it. The rest of the WHERE text stays as it was: the Mnt_ID Like built from the title with "شاشة اضافة" swapped for ReportName and quotes doubled, plus `itsql` at the end. That filter text has some odd quoting, and I am not reworking it here.

The report call becomes `ShowReport`, and its arguments come in a different order. The caption "تقرير (" & TitleNme & aft & ")" goes first, then 0, then `dt.TableName`, then the ReportName-based text. After that come the command text just set on `ReportTA`, the table `dt`, "DAqar", True, `Buldq` and Nothing. The shared module assigns the query it receives back onto `ReportTA.SelectCommand` before filling. So passing the command text itself keeps the form and the module in agreement, rather than passing `Multqa` in that slot as the old call did. Errors go through `ShowReportError` so they surface like other report failures.

In `BPrnt_Click`, every branch only swaps `AqarDataSet` for `AqareDS`. The table for each sender value stays the same, from Amaer for "1" through Mostodat for "8". The "10" branch keeps its mismatched pair, "مرادفات" for the report name and "مرازع" for the title, as the comment there explains. I also need to confirm that `AqareDS` really has each of those typed tables, including Mard and Vailge.

A test should check several things. The form must compile. Each `ParamsSender` value must fill and show the expected `AqareDS` table. An unknown value must beep. The caption should read "تقرير (ورش)" when `aft` is empty. The generated command text should contain today's date in `DateFmt` and end with whatever `itsql` holds. Finally, with the filter fields left unset, the query should still build instead of throwing.